The visitor pass HTML produced by `GetVisitorshtmlAsync` has no test coverage. Nothing checks that the visitor template is filled with the visitor's details, the host's name and the purpose-of-visit label, or that an unknown visitor id returns the expected "not found" message. Regressions in the printed pass would go unnoticed. I want the test suite to pin down the rendered pass for a seeded visitor and the message returned for a missing one.

The test fixture seeds visitors, installed app 5, workflows and progress todos. It seeds no communications template provider and no template. So `GetVisitorshtmlAsync` has nothing to render in the test database, and no test calls it. I need a template provider row whose system name matches what the visitors service probably looks up. It looks like 'Galmelio_Extension_CRM_CRM_TemplateProvider_Visitors', but I should confirm that string in the service. I also need a template row linked to that provider.

I'll keep the template text small but cover every kind of substitution. It uses `{{fullname}}` and `{{code}}` straight from the visitor row, `{{HostName}}` resolved from the employee, and `{{purposeofvisit}}` resolved to a display label. I'll write the parentheses as %28 and %29 so the test also confirms that the rendered output gets URL-decoded. For visitor 1 (Bob Day, code V-IN, purpose 2), the expected result is "<p>Bob Day meets AnnLee: Official Meeting (V-IN)</p>". "AnnLee" is probably the seeded employee 1's names joined without a space. I need to check how the host name is built. The label "Official Meeting" for purpose 2 also needs checking against the purpose lookup. The existing lookup test maps purpose 4 to "Package Delivery", which suggests labels come from that same lookup.

The missing-visitor case matters too. Calling with id 99 should return the message exactly as the service writes it, "visitor  Not Found", double space included. I'll compare the exact string so any change to that text is caught. Only test seed data and one test method change.